When symmetry is applied to both jaws, the on-the-fly freeforming picks up only the lower jaw's symmetry target points, even when that list is null or empty. Selecting a single jaw's points should happen only for Upper or Lower, and only when those points exist.

Both selection conditions mix || and && without parentheses. Because && binds tighter, `jawToApply == Both` short-circuits past the null and Count checks. With Both, the first branch assigns m_SymmetryTPs_UJ and the second then overwrites it with m_SymmetryTPs_LJ. So symmetryTPs ends up as the lower jaw list whatever its state, which can be null or empty. Both jaws are never meant to collapse onto a single jaw's list here. Adding parentheses would keep the guards but would still let Both end on the lower jaw list, so the Both clause has to go entirely.

I'm making each branch apply only to its own jaw, guarded by the null and non-empty checks. With Both, symmetryTPs keeps whatever value it had before these branches. I still need to check how that value is set earlier and used later for Both, since that path probably needs to combine or process both jaws. A test should pin down three things: Upper with an empty upper list leaves symmetryTPs unchanged, Lower selects the lower list, and Both no longer yields the lower list or null.